Several installer tests repeat the same raw SQL query against the KPPAT.accde front end to read a system parameter from _tabSystemparameter. This makes the assertions noisy and easy to get wrong. The tests should read parameters in a shorter, consistent way. WriteKey's optional defaults should also go, so callers always state the registry value name and value.

In the install tests, the tests read parameters by calling Query on folder & "KPPAT.accde" with a SELECT ParameterWert FROM _tabSystemparameter WHERE Parametername='…' string. That string is written out in the database and application install tests, sometimes with the name concatenated in. I'll add a small shared helper in the base class that takes the folder and the parameter name, builds that same query and returns the result. That keeps the tests' behaviour identical while making each assertion say only which parameter it checks. It stays a thin wrapper over Query and not a new access path, so nothing about how values are compared changes.

WriteKey currently defaults name to "Path" and value to "". Those defaults hide what a test writes into the registry, so I'll make both parameters required. Any caller that relies on them, possibly in files I still need to check, has to pass them explicitly or it won't compile. The uninstall test also gets tidier: it reads DesktopLink and StartmenuLink by name and asserts they exist before uninstalling.